When a plate is pulled and bent (for example N = -50 kN with M = 5 kNm on two anchors), the partly tensioned calculation can end without balancing the forces, and the result still looks like a valid, converged solution. Such results should report that they did not converge.

Today the strain search for the partly tensioned plate starts from epsilon = -0.002 and uses a force tolerance of N * 0.001. When N is zero or negative, that tolerance is zero or negative, so the force check can never pass and the loop runs until it stops. After that it returns the last epsilon without setting anything. Meanwhile the neutral-axis search has already set converged to true. So a pulled plate gets a result that is out of equilibrium (the anchors take only about 12 N against a 50 kN pull) but is marked as converged.

I'll base the force tolerance on |N| with a floor of 1 N, the same floor the neutral-axis search uses, so pulled or unloaded plates can actually converge. When the loop runs out, the search will set converged to false. I'll also update the comment near the first converged = true so it says this flag can be turned false later. The test pins the pulled case: parzializzata is 1 and converged is false.